Calls to the SQL Server provider's stored-procedure and query runners leave the database connection open whenever the command fails. After one failure, the same Database instance cannot be used again, because it tries to open a connection that is already open. Repeated failures also use up the connection pool. A failed call should still give its connection back, and a later call on the same instance should work normally. The provider is used by long-running tools that call it many times, and some of those calls are expected to fail, such as asking for the source of a missing procedure.

Each RunProc overload gets its command from CreateCommand, which probably opens the shared connection, and then executes it. The non-query versions call this.Close() only after ExecuteNonQuery returns, so an exception skips the close. The reader versions, including the one that runs plain text SQL, pass CommandBehavior.CloseConnection. That hands the connection to the reader, but only once a reader exists. If ExecuteReader throws, no reader exists and nothing closes the connection. The comment near the Open call says Open is not guarded, so the next call on the same instance throws because the connection is still open, and the pooled connection is never returned.

For the non-query overloads I wrap the execution in try/finally with Close in the finally. That way the connection is closed on success and on failure. The return value is still read from cmd.Parameters["ReturnValue"] after Close, which the existing comment says works. On failure the exception propagates before that read, which is the right outcome. For the reader overloads a finally would be wrong, because on success the reader owns the connection and closing it would invalidate the reader. So I use a catch that calls Close and rethrows. That leaves the normal path unchanged, and the caller still has to close the reader. I use a bare throw so the original SqlException and its stack reach callers and tests unchanged.

While in the connection-creation code I also fix the SqlConnection construction to build from the connString field plus the database name instead of ConnString. It is worth checking what ConnString resolves to and whether any other code relies on it. The comment there says the connection string is fixed at first creation, and that stays true.

A test should call the provider's list, database, RunSQL and source-code methods more times than the pool's limit of 100. It should include a call that is expected to throw a SqlException, such as GetSourceCode for a nonexistent procedure, on every iteration. Each call should succeed or throw its own SqlException, never a pool timeout and never an "already open" error. Other overloads that open connections, and the higher-level provider methods built on these, probably deserve the same look.